System notifications refer to the connector notices by their own names, such as "no inbound connectors have been configured" or "some outbound connectors are malfunctioning". The text resource IDs use different, shorter names. Code written in the notification wording should resolve to the existing connector texts, so no duplicate or mismatched IDs appear.

The text resource class exposes integer constants for the connector notices: TextIDNoInboundConnectorsConfigured, TextIDNoOutboundConnectorForDomain (3), TextIDInboundConnectorFailure (4), TextIDOutboundConnectorFailure (5), and probably an outbound "not configured" one. Notification code that names these notices differently has nothing to match. I could rename the existing constants, but other callers probably depend on the current names. Adding new numbers would split one text into two IDs. So I'll add aliases defined as the existing constants. Each alias then carries exactly the same value and can't drift.

The mapping has to be exact. The "malfunctioning" names map to the failure IDs. The domains-without-outbound-connector name maps to TextIDNoOutboundConnectorForDomain. The "have been configured" names map to the NoInboundConnectorsConfigured and NoOutboundConnectorsConfigured IDs. A test should assert that each alias equals its target and looks up the same text. The notification code that uses these names still needs a look to confirm it compiles against them.